Report pages misbehave in a few ways. A user whose login name contains an apostrophe (such as o'neil) gets no pending reports on the receive page or in the report lists, although reports are addressed to him. Someone with no part in a report can still open it through the work page's getData or the view page's load, even though the attachment handler already refuses him. And setData lets a user replace a feedback entry in the memo that another user wrote. Each user should see only the reports he is party to, should be able to edit only his own feedback, and should get correct results whatever his name is.

The report module already checks access in one place. file.ashx returns an empty body to carl, a user who is neither the addresser nor a recipient. The page methods do not hold to the same rule. Work.aspx getData and View.aspx load probably look the report up by id alone, so anyone who guesses an id can read it. The file-serving path is the model to follow. I want the same "is this user the addresser or a recipient" condition in those two methods. When it fails, they should answer with the same message used for a deleted report, 该信息不存在可能被删除！. That way nothing tells an outsider whether the id exists. Work.aspx keeps its usual envelope, with data empty and the error set. View.aspx load returns only the error.

The apostrophe problem probably has the same cause I can see in the Affair list. There the current user's name is pasted into the SQL text between quotes (Addresser = '" + Identity.Name + "'). A quote in the name ends the literal early, so the query either fails or matches nothing. The fix used elsewhere is to pass the name as a parameter (@p0 through Web.Lib.GetTable) instead of escaping it by hand. I will do the same wherever the report pages filter on the current user. That covers the pending-count text on Receive.aspx, Receive.aspx getList and Report.aspx getList, and probably the recipient-membership test as well. I choose parameters over a helper that doubles quotes because the rest of the project is moving that way. It also removes the case where a name is escaped twice or not at all.

For setData, the memo holds one JSON array per feedback entry, and memo0 names the entry being replaced. The present code appears to accept any memo0 that matches text in the memo. It should only replace an entry whose author is the current user. Otherwise the call must leave the memo as it is. I still need to check how setData finds the entry and where the author field sits within it.

Some edge cases need care. The recipient check has to use the same user-rule matching as the rest of the module, so that recipients reached through a department or group still get in. The admin's own rewrite path, which resets revertamount and rulewrite, must keep working. Names stored with doubled quotes in test SQL end up as a single quote in the database, so a lookup by the signed-in name has to match that stored value exactly.

The tests should pin each behaviour down. After the existing feedback rewrite, a second setData that targets carl's entry must leave the memo still ending with carl's array, unchanged. A new test builds a user named o'neil plus a unique suffix and addresses a report to him. It then checks for the text 当前有1个待办表单, checks that Receive.aspx getList returns that id, and checks that Report.aspx getList returns that subject. The attachment test goes on with carl. Work.aspx getData and View.aspx load must both give back exactly the not-found JSON.